The panel does not build because its SoundDone and CellClick events, and the delegate types behind them, are declared in more than one part of the partial class. The events need a single definition so that the control compiles and handlers attached by users still get called.

In this part of WelnetorPanel, SoundDone and CellClick are declared as field-like public events, each with its own delegate type declared beside it. Another part of the class now declares `public event __Delegate_SoundDone SoundDone` with its own accessor body, so the class has two members with the same name. I keep the explicit declaration in that other part, which probably also handles registration with the engine. Here I only keep private backing fields, `bh` for SoundDone and `bi` for CellClick. That matches how `m_paintDone` already stores the handler for `__Delegate_PaintDone`. The names are unclear, but the accessors must refer to exactly these fields.

Once the delegate declarations here are gone, I still need to check that `__Delegate_SoundDone` and `__Delegate_CellClick` are each declared once somewhere the class can reach. If they are, the note that CellClick handlers receive the keyboard flags and return an Int32 belongs with that declaration. The add and remove accessors must combine into and out of `bh` and `bi`. Any code that raises the events has to call those fields and check them for null first, since no handler may be attached. A test should attach a handler to each event, trigger it once, and confirm the handler runs once. It should then detach the handler and confirm that triggering again calls nothing.